The mobile host can only set text in named entries, click named buttons and read text. Much of the app can't be reached that way. "Forgot password" is a tappable label. Menu items and list rows answer to taps on their text or row. The phone's back button can't be pressed. Toasts vanish without a trace. Tests and the command-line host need to tap things by name or by visible text, read what a list's rows show, press back, and see toasts in the report. That would let flows like password recovery and password change be driven end to end.

Today the runner gives me Find, which walks the chain of shown pages from the top down and asks each page with a name scope for an element of that x:Name. The command loop builds on it for set, click and text. Nothing sends a tap to an element that isn't a Button. Nothing reads the rows a ListView has produced. Nothing raises the back button. Alerts and action sheets are reported, but HelperToast messages aren't. So a tappable "Forgot password" label or a menu entry in a list simply can't be driven.

Menu rows come from DataTemplates, so they carry no x:Name that Find can see. A user finds them by their text, so I want to match on the text a Label or Button shows as well as on the name. That means walking the page myself. For a ListView I use TemplatedItems, the cells it actually built. For a ViewCell I go to its View. Otherwise I use the logical children, skipping nested Pages so one page doesn't reach into another. Since the same text can show up twice, I add an nth index.

To deliver a tap, a Button gets SendClicked. Otherwise I climb the parents to the nearest View with a TapGestureRecognizer and call SendTapped, which is what a finger on a child of a tappable layout would do. If I hit a Cell whose parent is a ListView first, I call NotifyRowTapped with the cell's index. If nothing answers, I throw rather than silently do nothing. That way a test fails at the tap and not three steps later. Back goes through MainPage.SendBackButtonPressed. I return its bool, because false means Android would close the activity and the host should say so. Rows joins each cell's non-blank label and button texts so a row reads as one line. Every call runs inside Invoke on the UI thread. For toasts I hook HelperToast.Shown in Init and report the message. That event probably needs to exist in the app's HelperToast, so I still have to check it.

The command loop needs tap, list, back and photo commands, and its help text needs updating. The photo command sets the media plugin's PhotoLibraryFile. The tests to write are the forgot-password flow from a foreign device versus the user's own device. Tapping the "Change Password" menu text must reach the change-password page. A changed password must be the one the next login accepts. A mismatch and a wrong old password must each be refused with an alert.